In MonsterChecker, the loops that pick the nearest monster and the wall check use one-letter locals (`a` for a distance, `c` for linecast results). This makes the targeting logic hard to read and review. Rename them to descriptive names, without changing behaviour, so the code is easier to maintain.

MonsterChecker has two nearly identical loops, one over noDeleteNullMonsterz and one over noWallBetweenMonsterz. Each measures Vector2.Distance from monster.center to benchmark.transform.position into a local called `a`, then keeps the smallest in `distance` and `needMonster`. Between them, a Physics2D.LinecastAll against the "ground" layer mask is stored in `c`, and a non-zero Length removes the monster from the list, with the existing i-- so the next element is not skipped. The names `a` and `c` say nothing about what they hold. I'll rename them to monsterDistance and groundHits.

This is a pure rename of method-local variables, so no other file or caller is affected. The comparisons (strict less-than, Length != 0), the layer mask and the removal logic all stay exactly as they are. I'm tempted to merge the two duplicated nearest-monster loops into a helper, but that changes structure, so I'm leaving it out of this change. No new test is needed beyond confirming that the project still compiles and that targeting still picks the same monster.